When the skill files are loaded, the last entry of each category disappears whenever another category or a blank line follows it. Blank lines in files saved with plain LF line endings do not end a category. On machines whose culture uses a comma for decimals, the xp values are not read correctly. A line with too few fields does not produce the usual "Parse error" box. Every entry should load, and any bad line should report cleanly.

Today the read loop takes a line and then peeks at the next one before parsing. If the next line starts with '-' or '\r', it breaks out without ever adding the line it just read. That is why the final entry of each category is lost. Moving the peek after the parse-and-add keeps that line and still ends the category in the right place. I also treat '\n' as an empty line, so LF-only files split categories the same way CRLF ones do. Comparing against the line just read would be another option, but that would read the next header line inside this loop.

In `parse`, `double.Parse(temp[2])` follows the machine culture, while the files always write xp with a dot. Passing the invariant culture fixes that. A line with fewer than four tab fields fails on `temp[1]`, `temp[2]` or `temp[3]` with an IndexOutOfRangeException. Only FormatException is turned into a FormatException today, and the caller's catch probably expects that type. So I map the index error to FormatException as well, and the box appears instead of a crash.

Tests should cover these cases:
- the entry just before a '-' header is kept;
- a blank LF line ends a category;
- a fractional xp value parses under a comma culture;
- a short line shows "Parse error" while the rest of the file still loads.